In the skin scheme parsing loop, the split result of each comma-separated scheme entry is held in a variable called `strings1`. That name says nothing about what it holds, and it is easy to confuse with the outer `strings` array. The code should read clearly without changing how schemes are parsed.

Inside the loop over `strings`, each entry is split on commas with `TrimSplit(',')`. The result goes into `strings1`, and positions 0 through 3 are then read into `backgroundIndex`, `platformIndex`, `ballEmission` and `effect`. The name differs from the outer array only by a trailing digit, so a reader can easily mix up `strings[i]` and `strings1[0]`. Since the values are columns of one record, I'll call it `fields`. It's a purely local rename, so nothing outside the loop body needs updating.

Behaviour must stay exactly the same. The `use_skin_config` override of `platformIndex` to "0" is kept. So are the fixed collision and ball colours and the assignment into `skinSchemes[j].schemeColors[i]`. A test could parse a sample scheme string and check that all four fields land where they did before, with and without `use_skin_config`. This fits the similar renames elsewhere, such as `hsl`/`hsl1` and `num`.